The key-value store's add call is being reduced to just a key and a value, with no per-entry backup flag. The PIN setup and PIN change flows still pass that flag. They should save their entries exactly as before and stop depending on it.

This view model stores the encrypted main key under "app_login_pin_key" when a PIN is registered. When the PIN changes, it rewrites that entry and also writes "app_login_encryptcheck_key", the encrypted "DNACLIENT" check value. Each of these calls passes doNotBackup: false explicitly. The new analytics and account-home view models already call AddKeyValuePair with only a key and a value, so I am aligning these three calls with that form. The explicit argument is redundant or about to stop compiling.

Dropping the argument only preserves behaviour if the two-argument call stores entries the way false did. I still need to confirm that in ILocalDatabaseService and its implementation. I also need to search for other callers that pass the flag. A test should check that after registering or changing the PIN, both keys read back with the values just written.